Search comboboxes and export dialogs in the action panels each set their binding paths and file-type settings from different sources. Some use AppConst, some use CommonText, and some use reflection. The file-type settings come from a separate export helper. This panel should take its combobox paths and its Excel save settings from the same shared sources the other panels use, so that the behaviour stays consistent.

The panel sets comboBox_Search's SelectedValuePath from AppConst.Const_Value and its DisplayMemberPath from AppConst.Const_Binder, and its ItemsSource is CommonDataSource.SeniorBookingSearchSource. The other panels in this same effort are moving to CommonDataSource.DisplayMemberShortPath and CommonDataSource.DisplayMemberName. Because the items come from CommonDataSource, the member paths should come from the same place. That keeps the paths tied to whatever item type the source exposes, so there are no loose constants that can drift. I'd rather follow the shared CommonDataSource names than keep AppConst or adopt the reflection style one sibling used before.

The export dialog takes DefaultExt from ExportFile.FilterExt and Filter from ExportFile.GetFlterString(). I'll switch both to ExportResource.FileExtentionExcel and ExportResource.FileTypeExcel. That still needs a check that the extension and filter strings are in the format SaveFileDialog expects. The file-name format and RestoreDirectory stay as they are. Note that SelectedItem = 0 is set, not SelectedIndex. A test should confirm that the search combobox shows names and returns the expected values, and that the save dialog offers the Excel filter with the correct default extension.